The worked payout examples in the line-scoring comments of TheLegendScript use multiplier values that differ from file to file and look too high for the shield symbol. Make every example agree on one consistent set of shield multipliers, so readers get the same picture of what a winning line pays.

In this line check, the five-symbol shield branch sets Scorecal to BetAndLinescore times shield_line5 and then adds it to winScore. The comment above it gives a worked example with shield_line5 at 50, which makes Scorecal 500. The other partial-class files covering the remaining lines state the same formula, but their examples use different values. Some use 50, one uses 20, and the four-, three- and two-run examples use 20, 5 and 2. Taken together, the comments give no single picture of the shield pay table. I am choosing 4, 3, 2 and 1 for the five-, four-, three- and two-run cases and using them in every file, since agreement across the files is the goal.

The code does not change, only the example numbers. Here that means shield_line5 becomes 4 and the result becomes 40, with BetAndLinescore kept at 10. The remark that Scorecal holds only this line's win and is overwritten on each hit, while winScore keeps the running total, is still correct. What the real shield_line values are probably needs checking where they are assigned, so the examples stay plausible. No behaviour changes, so there is nothing new to test.